The `AddChildNodes` method in the device view builds the device tree from system down to domain, group, device group and device, and it is hard to read. Many locals have meaningless or misleading names (`num10`, `num11`, `nn`–`nn4`, `label2`, `handle`, `tagNodeLabel`), and several one-use temporaries exist only to copy a struct field. I want the method cleaned up so each variable name says what it holds and the redundant copies are gone. The tree it builds must not change: same nodes, labels, tooltips, images, tags and dummy children.

`AddChildNodes` switches on `nodeTag.m_nodeType` of the expanded node and fills in children for "System", "Domain", "Group" and "DevGroup". Each branch follows one pattern. If the node already has children, it removes stale or `<dummy>` entries and adds the missing ones. If it has none, it adds every child. Either way each new child except the devices under a DevGroup gets a `CSiennaNode` tag that carries the domain id fields, plus a label, a tooltip, an image index and usually a `<dummy>` grandchild. The logic is sound. The trouble is the naming. The switch value is called `tagNodeLabel`, but it holds a node type. The image index for groups is `num11` in one loop, and the group address in the DevGroup branch is `num10`. The loop-hoisted copies of the domain id parts and the group address are `nn`, `nn2`, `nn3` and `nn4`. The text of an existing child is called `chknodeLabel` in one place and `handle` in another. Every domain name fetched for a group or device-group tooltip is `label2`.

I'll rename by meaning. `tagNodeLabel` becomes `nodeType`. `num11` becomes `groupImageId` and `num10` becomes `groupAddr`. The `nn` series becomes `domainIdLow`, `domainIdHigh`, `domainIdRandom` and `groupAddr`. `domain` becomes `domainName`. `label2` and `chknodeLabel` become `domainLabel`, and `handle` becomes `deviceLabel`. Reusing `domainLabel` and `groupAddr` in several places is legal only because each declaration sits in a sibling block: separate else-if branches, or separate loop bodies. The old code already relied on this by repeating `label2`. I'll check that the compiler agrees and that no enclosing scope already declares either name. I'm leaving `num2`, `j` and `i` alone. They serve as loop counters and sometimes as image indices, and untangling that would mean restructuring loops, which is beyond a rename.

The second cleanup is the temporaries that only copy a field before assigning it: `high`, `id_random`, `high2`, `id_random2`, `nvSelectLo`, and the `id_random2` in the Group branch. I'll assign `checkDomain.id_high`, `checkDomain.id_random` and `groupDomain.id_random` directly. The subtle case is that `high` and `high2` were also read later, in the `!= 0xff` test that decides whether a group gets a DevGroup dummy child. Reading `checkDomain.id_high` there instead is equivalent only if `checkDomain` does not change between the copy and the test. `checkDomain` is a struct local. In between, the code only assigns tag fields, calls `GetDomainName(checkDomain)` and builds tree nodes. Passing a struct by value cannot mutate the caller's copy, so unless `GetDomainName` takes it by `ref`, which still needs a look, the value is the same.

I'm deliberately keeping the odd `byte.Parse(...ToString()) != 0xff` round trip in the second group loop rather than simplifying it to match the first. It is a behavioral no-op for a byte, but changing expressions beyond renames makes the review harder. In the `nn` block I'm keeping the values hoisted outside the do loop rather than inlining them as I do elsewhere. They are loop-invariant either way, and keeping them means only names change.

No other code should need to change, because every rename is local to the method and no signature changes. The `CSiennaNode` fields (`nv_selector_hi`, `nv_selector_lo` and so on) stay as they are even though their names don't match the domain fields they carry. Renaming them would ripple across the project.

A test should expand each node type and compare the resulting tree with what the current code produces. It should check node text, `ToolTipText` with its "\r\n"-joined domain, group and device-group names, `ImageIndex` and `SelectedImageIndex`, and every tag field. It needs domains with `id_high` both equal to 0xff and not, so that the presence or absence of the DevGroup `<dummy>` child is pinned down. It should cover group indices on both sides of 0x101 to cover the FOREIGN_DEVICE image, and run the pruning path, where stale and `<dummy>` children are removed, as well as the fresh-population path.